The column preferences dialog still refers to widget types and resource helpers that are being moved or renamed. The console buttons, the check box, and the background and font style enums are still qualified with the old ConsolePropertyPageWidgets namespace. The resources accessor still derives from and calls DallenorResources. The file also imports Crownwood docking and DriverInterface namespaces, which it probably no longer needs. The dialog should build against the consolidated widget types now in the ElveZa namespace and the Acquity-named resource helpers, as the counter controls and column views are doing. Its look and behaviour should stay the same.

Right now InitializeComponent in ColumnPreferences creates okbutton, cancelButton and helpButton as ElveZa.ConsolePropertyPageWidgets.ConsoleButton, and eCordNotRequired as ElveZa.ConsolePropertyPageWidgets.ConsoleCheckBox. Each control gets ConsoleBackStyle and ConsoleFontStyle values from ConsolePropertyPageWidgets.BackgroundStyleType and FontStyleType. At the bottom of the file, the internal Resources accessor inherits from DallenorResources and sends Initialize and GetString to it. The top of the file has using directives for Crownwood.Magic.Docking, ElveZa.ConsolePropertyPageWidgets and ElveZa.DriverInterface.

The project is folding the console widget types into the ElveZa namespace and renaming the Dallenor resource and message box helpers to Acquity. The counter controls are switching from ElveZa.Containers.Components.ConsoleLabel to ElveZa.ConsoleLabel. The column view is switching from DallenorMessageBox and DallenorResources.DateTimeFormat to AcquityMessageBox and AcquityResources.DateTimeFormat. Once the old namespaces and class names are gone, this file stops compiling, so it has to follow.

I could just keep a using directive for the new namespace and shorten the names. But the designer writes fully qualified names into InitializeComponent, and the next time the form is opened in the designer it would write them back. So I'll keep full qualification and point it at ElveZa.ConsoleButton, ElveZa.ConsoleCheckBox, ElveZa.BackgroundStyleType and ElveZa.FontStyleType. The class is already inside namespace ElveZa, so those names resolve without any import, and the ConsolePropertyPageWidgets using can go. Nothing in this file appears to use the Crownwood docking or DriverInterface imports, so I plan to drop them as well. I still need to confirm that no other code in the file needs them before I delete them.

The enum members used here are Normal and Bold on the three buttons, and Transparent and Underline on the check box. Normal, Transparent, Bold and Underline have to exist with the same meaning on the merged enums. The other files use members like EtchedSlateGray and CourierNewGreen4, which suggests the merge combined the two enum sets. That is a likely place for a member to be lost or renumbered, so I'll check the merged enum definitions directly. The BeginInit calls cast each control to ISupportInitialize, so the merged ConsoleButton and ConsoleCheckBox must still implement it. They also need to keep the Exclusive property this file sets.

For Resources, I'll change both the base class and the two static calls from DallenorResources to AcquityResources. The pattern stays the same: initialise the ResourceManager once when rm is null, then use GetString(resourceName, name, assy, ref rm). The InitializeResources attribute stays. This only works if AcquityResources keeps those static signatures and is inheritable. The [InitializeResources] attribute probably relies on that base type to locate the class, which is worth confirming. The .resx for this form may also hold type-qualified entries that name the old namespace, so it needs a look.

A test should open ColumnPreferences and check a few things. The four controls should be created with the expected back and font styles. OK and Cancel should still return DialogResult.OK and DialogResult.Cancel. Resources.GetString should still return localized strings for a known key, such as Column_eCordNotFoundMessage, which the column view uses. Building the whole solution will catch any other files still using the old names.